When every question slot is filled and none is marked "NULL", GetNumQuestions reports one question fewer than exist. The last question is then never counted or asked. A full set should count every question so it stays in play.

GetNumQuestions loops over GetQuestions() and returns the index of the first item whose ToUpper() equals "NULL". That index already equals the count of filled items before it: if items 1 to 12 are filled and item13 is "NULL", it returns 12. When the loop finds no "NULL", it falls through to questions.Length-1. That is one short, so a fully filled set, 20 per the intended comment, counts as 19 and silently loses the final question. The fallback should be questions.Length, so both paths mean the same thing: the number of usable questions. I also want to update the comment to state the no-"NULL" case.

The null-item behaviour stays as it is, since ToUpper still throws on a null entry. Callers such as GetSortRandomQuestions(numQuestions) probably treat this value as a count. I need to check that none of them relied on the old off-by-one as an upper index, where the full count could now run one past the end. A test should cover three cases: all filled returns questions.Length, item13 "NULL" returns 12, and a "NULL" first item returns 0.